After a restore, only the first product the store reports as owned is noticed, and nothing is remembered. A completed purchase is not recorded either. Every product bought earlier should show as bought, including on the next launch, so users keep what they paid for.

Today the restore loop walks the store's purchases and skips ids already in alreadyPurchased. On the first other purchased item, it tracks "IAP Result - Purchased" and returns true at once. Nothing sets the product's Purchased flag or stores the purchase, and the rest of the list is never looked at. The purchase path also only checks whether all products are bought. It does not record the one just bought. I want one shared helper that finds the registered product by id, sets Purchased, stores the id and token in InternalSettings.InAppPurchases, and saves the settings. It returns false for an id this app does not register.

In the restore loop I drop the early return. I call the helper for every owned item not already in alreadyPurchased and keep a restored flag, so all products get marked. The method still returns true only if at least one new registered product was found. Otherwise the "Not found such" event stays. An unknown id is no longer counted as a restore. The purchase path calls the same helper.

This needs several other changes. Purchased needs a setter on the interface. Add should read the stored ids when a product is registered. The app startups should run a restore after loading their products.

Tests should check four things:
- Restoring two owned products marks both and saves both tokens.
- An unregistered id is ignored.
- Restore returns false when nothing new is found.
- A product bought before reads as bought when it is added again.